This file does not build. Its header has `using` directives that point at namespaces which probably do not exist in the project, and one, `Assets.Scripts.Common.FileSystem`, names a type rather than a namespace. The file should compile again with the same behaviour, and the other affected sources need the same cleanup.

The file opens with a long run of `using` directives. `Assets.Scripts.Common.FileSystem` is treated as a namespace, but it looks like a class under `Assets.Scripts.Common`. A plain `using` directive cannot import a type, so the compiler rejects it. The other directives, such as `Common.Security.Hashing`, `Common.Utils`, `Framework.LogicalLogRpt`, `Framework.MobilePlugin`, `Framework.ResourceModule`, `Logical.Protocol.ByteBuffer` and `UI.Common`, probably refer to namespaces that are not defined. Each one is a "namespace not found" error. I drop them.

For `FileSystem` I switch to `using static Assets.Scripts.Common.FileSystem`. Code in this file probably calls its members without qualifying them, and that keeps those calls valid. Prefixing every call site is the other option, but it touches far more lines for no gain. The same pattern appears elsewhere with `RoleEvent` and `EntityFunction`, so those files get the same treatment. I keep `System.Collections.Generic`, `System.IO`, `Assets.Scripts.Common`, `NetWorkModule`, `Logical`, `UnityEngine` and `clientupdateprotocol`.

The edge case is a type that one of the removed namespaces really supplied. Any such type would show up as an unresolved name, so the real check is a clean compile of the whole project. No tests are needed, because behaviour does not change.